In DatabaseContext, the two unsupported-type error helpers and the generic Set<TEntity> accessor carry needless ceremony: single-use local constants and a temporary variable that is returned immediately. This makes small methods noisier than they need to be. They should be simplified for readability, with the logged and returned messages and the results kept exactly as they are.

GetUnsupportedTypeErrorMessage<T> and GetUnsupportedSetTypeErrorMessage each declare a local const string holding a message prefix. The const is used once, to concatenate with the type name, and nothing else refers to it. I can inline the literal straight into the message expression. The text sent through _messenger as a LogMessageError stays identical, and so does the separate shorter string each method returns.

Set<TEntity> stores the result of GetSet(typeof(TEntity)) in a local and then casts it on return. Casting and returning in one expression reads more directly. The behaviour is unchanged: an incompatible type still throws an InvalidCastException at the same point.

I am leaving the shape of GetSet and the messenger calls alone, because this is purely cosmetic. Nothing outside these methods needs to change. Existing tests on the logged and returned messages, and on what Set returns for supported types, should pass unchanged. They should assert the exact message text, including the type name suffix.